Grouped reports can drop or mismatch rows when a group value contains an apostrophe or other characters that a database-oriented escaping helper alters. Group filtering inside the report engine should follow in-memory DataTable filter rules so every group's rows and totals line up with their actual values.

In the report engine, each group row is turned into an AND filter over the group columns and passed to DataTable.Select. The value in each condition goes through Conversion.C.StrDBSafe. This happens in two places: where the detail rows for a group are selected, and where the cumulative filter for inner groups is built before a new report row is created. DataTable.Select has its own expression syntax. Inside a quoted literal, the only thing that needs escaping is a single quote, which is doubled. StrDBSafe is a database helper, so it probably escapes for the database side. Whatever else it does to the text would make the filter literal differ from the stored value, and the Select would miss rows.

I'm not changing StrDBSafe itself, because it is probably still needed for real database queries elsewhere, and that still needs a look. Instead, both sites will convert the value with Conversion.C.Str and double any single quotes. The two sites must agree, or group headers and their detail rows drift apart. How Str treats DBNull still needs checking. Tests should cover group values containing apostrophes and values that StrDBSafe would alter, and should check that both the detail selection and the inner-group rows find the same matches.